When a home visit is saved with a discharge reason, the patient is marked discharged even if they have no consultation on record. The reason then has no latest consultation to attach to, so the status and the consultation records disagree. A patient with no consultations should not be dischargeable from the home-visit screen. The user should get a clear warning, and nothing should be saved for that attempt: no visit and no status change.

Right now `btnGrabar_Click` saves the visit first. Only when `grabarRegistroPacienteVisitaDomiciliaria` succeeds does it read the discharge reason from `cmbBaja`. If the reason is above zero, it sets `cveEstatusSis` to 3, calls `actualizarEstatusSIS`, gets a `cveCita` from `bsnVisita.obtenerMaxCita(visita)` and passes it to `actualizaMotivoBajaUltimaConsulta`. Nothing checks that a consultation exists. So by the time the code could notice there is none, the visit and the status 3 are already written. Adding a check after the save would still leave a half-written discharge. The check therefore has to run before `obtenerConsecutivoVisita` and the save.

I'll read the reason and look up the latest consultation at the top of the try block. I'll use `bsnPaciente.ultimaCita(visita.cvePaciente)`, which is keyed only on the patient and so probably answers "does this patient have a consultation" more directly than the visit-based `obtenerMaxCita`. I still need to confirm that `ultimaCita` returns 0 when there is none, because the guard depends on that. If the reason is above zero and the consultation key is 0, I show a warning and return. Otherwise the same `cveCita` feeds `actualizaMotivoBajaUltimaConsulta` after the save. The doc comment on that method in the business class still names `obtenerMaxCita` and needs updating. One side effect is that the lookup now runs even with no discharge reason, which is an extra query but harmless. Tests should cover three cases. A discharge with no consultation shows the warning and saves no visit and no status. A discharge with a consultation writes the reason on that `cveCita`. A reason of 0 saves normally whether or not a consultation exists.